Module b cannot be loaded under Mono, so the example program, which logs in and reads a remote file, never gets to run. The runtime rejects the static fields and helpers of the exit lists because they are typed as pointers to function pointers. The exit-list pointers need a type that Mono accepts, with the registration and run-at-unload behaviour unchanged. Separately, the module's startup should run on its own the first time the module is used, with its per-stage language-support state always torn down afterwards. Without that, nothing is initialised when callers enter the module.

Today the process-wide exit list keeps its begin and end pointers in nb and nc, and the app-domain list keeps them in __onexitbegin_app_domain and __onexitend_app_domain. All four are typed delegate* <void>*. The three wrappers pin them as delegate* <void>** and pass them to _atexit_helper and RunExitList, whose parameters use the same types. Mono's runtime cannot load a pointer to a function pointer type, so the class fails to load before any of this code runs. Nothing in Module1 triggers InitializeModule on first use either.

I am retyping the four fields as void* and the pinned locals and parameters as void**. The values stored there are encoded pointers. _atexit_helper already reads them through *(int*) and hands them to DecodePointer as void*, so their declared pointee type carries no meaning. void* keeps the pointer arithmetic and the fixed blocks as they are, which is why I prefer it to IntPtr or a struct wrapper. _atexit_helper keeps its delegate* <void> func parameter, because a plain function pointer is not the problem. Its begin and end locals become void* as well. RunExitList still needs a look to check that it casts each entry to delegate* <void> before calling it, and that no other pointer-to-function-pointer type is left elsewhere in the module.

For startup I am adding a static constructor on Module1. It builds a LanguageSupport on the stack, calls InitializeModule with it, and destroys it in a finally block. That way the stage message is released even if a stage throws, and the exception still reaches whoever touched the module, wrapped in a TypeInitializationException. Putting this in the static constructor, rather than in an explicit init call, keeps callers such as the example program free of any setup step.

Tests should pin down two things. First, using the module starts it: domainInitialized is 1, both list sizes are 32, the startup state is __initialized, and the fourth init stage is finished. A DomainUnload then empties both lists and decrements mt exactly once, and a second unload changes nothing. Second, the exit list grows: with an encoded 128-byte block and size 32, 33 registrations each return 0, size becomes 64, the decoded span is 33 × 4 bytes, and registering a null function returns -1.